The temperature chart for a running job goes stale. When the run context merges an equal reading by moving or rewriting its last record, the chart keeps the old point, and it draws nothing if the record count has not changed. The chart should always reflect the current last record.

Today showTemps resets the three series when a new run record appears, returns if runInfo is null or if runInfo.Temps.Count equals realTemps.Count, and otherwise appends points from realTemps.Count up to the end of Temps. That assumes records are only ever appended. The run context instead merges equal readings by moving or rewriting its last record, so the record we already plotted can change while the count stays the same. In that case the early return skips the update entirely, and when later points arrive the old last point is still wrong.

So I keep the null check, drop the count comparison, and before the append loop remove the last point from realTemps, targetTemps and coverTemps whenever realTemps has any points. The loop then redraws that record along with any new ones. I'd rather do this than diff values, because it is simple and costs only one point per refresh. The three lists have to stay the same length for the paired RemoveAt calls to be valid, which they do when they are cleared and filled together. On an empty series nothing is removed. A test should rewrite the last record in Temps without changing the count and check that the plotted last point takes the new value while the earlier points stay as they were.